Text that contains non-ASCII characters, such as accented letters, is altered before it reaches the remote service. Each such character arrives as a question mark, so names and messages are corrupted on the service side. The request body should carry the text exactly as written. The declared length should match what is actually sent. When the service answers with an error, reading that error reply should not leave the response or stream open.

Right now the body is built with ASCIIEncoding, which replaces every non-ASCII character with '?' before anything is written. ContentLength is set to sendstring.Length, and that is correct only because ASCII writes one byte per character. If I move to UTF-8 so the characters survive, the string length will no longer match the byte count for any non-ASCII text. The declared length would then be smaller than the bytes written, and the request would fail or be cut short. So the length must come from databyte.Length, the actual encoded buffer. I'll use UTF8Encoding(false) so no byte order mark is emitted. GetBytes does not write a preamble anyway, but being explicit keeps anyone from adding one later and feeding the service stray leading bytes. The content type set elsewhere probably should state the charset too; I still need to check what it sends.

In the WebException handler, the error body is read through a StreamReader over ex.Response that is never closed, so the response and its connection are left open. I'll wrap the response and the reader in using blocks. If ex.Response is null, the code still throws into the inner catch as before and json1 stays empty. A test should post text with multibyte characters and check that the service receives them intact and that ContentLength equals the encoded byte count. A plain ASCII request should behave as it does today.